The ship upgrade dialog misbehaves in two cases. Calling Show without a list of unit upgrades makes the ship and upgrade sections fail, because they enumerate that list. A dialog that was hidden, or that starts inactive, does not become visible again when Show is called. Show should handle both cases.

Right now Show sets canvasScaler.matchWidthOrHeight to 0.5, stores the ship, and stores unitUpgrades exactly as passed, which may be null. The loadout lists are built with null-conditional calls, so a null shipLoadoutUpgrades only makes the turret, shield and support sections keep their old texts. unitUpgrades has no such guard, and the comment says outright that the ship and upgrade sections enumerate it unconditionally. A caller that relies on the default null therefore gets an exception. I will treat a missing list as an empty one at the point of assignment. The other way would be to null-check every place that enumerates the list, but that spreads the guard around, and an empty list already means "nothing owned". I will shorten the comment so it no longer describes the missing guard.

Show also never activates the game object. After Hide the dialog probably stays inactive, and a dialog placed inactive never runs Awake, which is where Hide's restore value for the scaler is saved. So Show should call SetActive(true) first, before anything touches canvasScaler, so that Awake has already run. A test should open the dialog with no unit upgrades and check that it shows without throwing. It should also hide and show again and check that the dialog is active.